In the Android underline effect, the local that holds the casted control is called `effect`, even though it is the TextView and not the effect. This misleads anyone reading the attach and detach code. The variable should carry a name that says what it holds, with no change in behaviour.

Right now both OnAttached and OnDetached cast Control to TextView and store the result in a local named `effect`. OnAttached then ORs PaintFlags.UnderlineText into its PaintFlags, and OnDetached clears that one bit with an AND-NOT. Because the class is itself an effect, calling the control `effect` makes the flag changes look as if they touch the effect instead of the view. I will rename the local to `textView` in both methods. I will leave the casts, the bit operations and the comments alone, including the note that the cast throws if Control is not a TextView.

This is a readability-only change, so a test that the underline bit is set on attach, that other flags are kept, and that the bit is cleared on detach should still pass unchanged. I am tidying the border effect in this namespace in the same pass, but that is a separate cleanup.